Calling Import more than once on the same Chromeleon import plugin instance returns results from earlier calls mixed in with the current ones. The host should only see items from the current import. A list it already received should not change when the plugin imports again.

Right now Import appends into the m_Results field and hands that same field back to the host, both on the privilege-failure path and at the end. Nothing ever clears it, so a second call returns everything from the first call plus the new items. The host also holds a reference to the live field, so any later import silently grows a list it thinks is finished. Clearing the field alone would fix the accumulation, but it would make things worse for aliasing: the host's earlier list would be emptied under it. So I clear m_Results when Import starts and return a fresh copy on both exit paths.

The privilege path now truly returns an empty list, even after an earlier successful run. Other code that reads m_Results probably expects it to hold only the current run, and I should check that. A test should run Import twice on one instance. It should check that the second result holds only the second batch and that the first returned list still has its original contents.